The line reader treats a lone '\r' as a character to drop instead of a line end. Classic Mac-style files, or any file with bare carriage returns, come back as one merged line. Lines should end on '\r', '\n', "\r\n" or NUL, as a StreamReader ends them, so reads and positions match.

Right now the loop in PrinoniaStreamLineReader ends a line only on NUL or '\n'. Any '\r' is skipped wherever it shows up, so "a\rb" is read as "ab" on a single line. Elsewhere the line is re-read with a StreamReader, and its position delta comes from CurrentPosition unless '\n' takes more than one byte in the encoding. A StreamReader splits on a bare '\r', so the two readers disagree about where a line ends. I want '\r' to end the line as well. If the very next byte is '\n', it gets consumed too, and index and currentPosition each move forward by one while read drops by one, so "\r\n" still counts as a single break.

The awkward case is a '\r' that is the last byte in the buffer. In that case I refill from @base with the same Read call into bff, then peek at bff[index]. If the refill returns nothing, that is end of stream, and I simply end the line without consuming anything. A test should cover bare '\r', "\r\n", "\r\r" as two lines, and "\r\n" split across a buffer boundary. It should also check that CurrentPosition counts both bytes of "\r\n".